The tab button control leaks GDI resources. Every paint creates brushes, pens and a string format that are never released. Each time the Image property is set on a scaled display, the scaled copy made by the previous set is dropped without being freed, and the current copy is not freed when the button is disposed. On screens with many tabs or frequent repaints this adds up. Paint and image handling should release what the button owns, and never dispose an image the caller still holds. A second problem: on the selected tab the dashed focus rectangle blends into the fill and cannot be seen. It should be visible there too.

Right now OnPaint allocates a new SolidBrush for the background fill, a new StringFormat, another SolidBrush for the black text, a Pen for the column-0 parent line, a border pen, a red highlight pen and a dashed focus pen. None of them is disposed. GDI+ objects hold unmanaged handles, so they stay alive until the finalizer gets to them, and paint runs often. I'll wrap each one in a using block so it is released as soon as it has been drawn with. For the text, a new black brush adds nothing, so I'll use the stock Brushes.Black, which must not be disposed and so stays outside any using.

The Image setter stores either null or the result of ScaleImage(value). Probably ScaleImage returns a new bitmap when DpiHelper.ScaleFactorX is not 1 and the input itself when it is 1. That matches the setter's comment that the image is scaled once and drawn at its own size, but I still need to check ScaleImage. Given that, the button owns _image only when scaling happened. When it didn't, _image is the caller's object, and disposing it would break the caller. So I'll keep the old reference before assigning, and dispose it only if it is non-null, is not the incoming value, and the scale factor is not 1. The identity check covers the case where the same instance is passed in again, and also the odd case where a caller passes back the scaled copy they read from the getter. Disposing the source of the new scale would be wrong there.

Dispose(bool) needs the same ownership rule. When disposing is true and _image is non-null at a non-1 scale factor, I'll dispose it next to components, before base.Dispose. I'm deciding ownership from the current scale factor rather than recording it when the image is set. That relies on DpiHelper.ScaleFactorX staying the same for the life of the process. It probably does, since it reads the DPI at startup, but I should confirm. A per-monitor DPI change would break the assumption. A flag set in the setter would be more robust, but it adds state for a case the helper probably doesn't support.

The focus rectangle is drawn with a pen in BackColor. The else branch I can see sets the fill to InactiveColor for a tab that isn't selected, so the selected tab is probably filled with BackColor, and a BackColor dash on it is invisible. I'll pick the pen colour from the opposite state: InactiveColor when the tab is selected, BackColor otherwise. That keeps the look of unselected tabs and makes focus visible on the selected one. The 5 px inset and the dash style stay the same.

Nothing else should need to change. The using blocks keep the drawing order and coordinates as they are. The right border is still left out when the tab is selected, and the column-0 parent line is still drawn only when Parent is non-null. No callers should be affected, because Image keeps its type and semantics apart from the release of copies the button made itself.

Tests should pin down the following. Setting Image twice at a scale factor other than 1 disposes the first scaled copy but not the caller's images. At scale factor 1, setting Image repeatedly and disposing the button leaves the caller's image usable. Setting the same instance twice disposes nothing the caller holds. Disposing the button releases its scaled copy. And a focused, selected tab paints the dashed rectangle in InactiveColor.